The launcher service hides real nullability with null-forgiving suppressions: a path field declared non-null but routinely set to null, plus needless `!` operators. The code should state honestly what can be null, so the compiler checks it, without changing launch or stop behaviour.

Today `launchedPath` is typed as a non-nullable string but starts as `null!` and is reset to `null!` when state is cleared, next to `launched = null`. It really is absent between launches, and the comment there says clearing both makes the next StopAll take the default-name branch. So I declare it `string?` and assign plain `null`. Every read of `launchedPath` elsewhere in the class still needs a look: once it is nullable, the compiler will point at any spot that assumes a value, which is the goal. In the name helper, `nameOnly!` is redundant because `string.IsNullOrWhiteSpace` tells flow analysis the value is non-null on the false branch, so I drop the `!`.

While in here, the macOS branch recomputes `SafeLower(Path.GetExtension(fullPath))` for the `.app` check. I believe an `ext` local in that method already holds this value, so I reuse it, but I need to confirm it is computed the same way and is in scope before that branch. No runtime behaviour should change. A test should check that stopping after a cleared launch still uses the default-name path, and that a `.app` directory on macOS is still detected.